The level-map editor script has unclear names that make it hard to read. One coroutine is called ReadData2 even though all it does is wait briefly and then load. A scroll-height value also goes through a throwaway temporary variable. I want these cleaned up so the names say what the code does, with no change in behaviour.

Right now ReadData2 waits 0.1 seconds so the Destroy calls in WaitLoad can finish, then reads the JSON and builds the icons. The "2" suffix says nothing about that. I'll rename it WaitReadData, since that matches both what it does and the naming of WaitLoad. Its only caller in this class is the StartCoroutine in WaitLoad, and that call has to move with it. I'd still search the project for any string-based StartCoroutine("ReadData2") or references from other scripts. The method is private, so outside callers are unlikely.

The save path stores Content's RectTransform sizeDelta.y in temp1 and then assigns it to LevelSelectDataMessage.ScrollViewHeight. I'll assign it directly. The same value is read at the same point, so nothing changes. The other editor scripts are getting the same kind of renames at the same time. A quick check that opening a saved map still rebuilds the icons after the delay, and that saving still writes ScrollViewHeight, is enough.